When a session includes a source file that exists but is empty, the hybrid session store fails to load. This happens because memory-mapping throws on a zero-length file. An empty log is a legitimate input, so the session should load normally and search should still find matches in the other files.

Right now, HybridSessionStore's setup skips only sources whose file is missing. For every other source it calls MemoryMappedFile.CreateFromFile with capacity 0, which maps the whole current file. The comment already there says that call throws for an empty file, because a zero-length file cannot be mapped. So a single empty file in a session makes CreateAsync fail.

The fix is to skip zero-length files the same way missing ones are skipped, by checking the file's length before mapping it. With no accessor, that source's rows read as empty text. That is correct here, since the empty file has no lines anyway. I check the length on disk and not the source's recorded ByteLength, because the file could have been truncated since it was indexed.

The test should build a session with a normal source plus an empty temp file (ByteLength 0, LineCount 0). It should then assert that searching "error" still returns exactly the expected line ref from the other file, and it should delete the temp file afterwards.